When the avatar settings screen is left because its cancellation token fires, as happens on sign-out, the settings save runs too late, after the user id has already been cleared, so the changes are lost. The save should run while the user is still known.

Today the screen shows its views, then awaits `_nextStream.Take(1).ToTask(token)`. In the `finally` it hides the views and hands `SaveAvatarSettings()` to `_asyncProcessor`. On a normal exit that is fine. On a token cancel, though, the `finally` only runs once the await resumes, and by then the sign-out has probably already cleared the user id, so the save has no user to write for. Moving the save earlier inside the `finally` would not help, because the await itself is what delays it.

I'll register a callback on `token` that starts the save at the moment of cancellation, while the id still stands. In the `finally` I dispose that registration and only save there when the token was not cancelled, so each exit saves exactly once. Tests should check that a sign-out-driven cancel saves under the right user and that a normal exit still saves a single time.